In AudioPhrases, the phrase-speaking coroutine and the helper that picks a language clip use one-letter names. The string passed to Speak is called `s`, and the clip array in the lookup is called `a`. Both are hard to follow when reading the language switch and the English fallback. Please give them descriptive names so the code reads clearly. Nothing should change in behaviour: which clip plays for which phrase and language, the volume, and the fallback to English must all stay exactly as they are.

Speak takes a string named `s` and walks `myPhrases`, comparing `s == myPhrases[i]`. On a match it sets the AudioSource volume from `UISettings.volumeNT` and fetches the clip through `LanguageClip(i)`. LanguageClip starts a local `a` at `englishAudios`, and a switch over the language number moves it to the French through Hindi arrays for cases 1 to 11. It then falls back to `englishAudios` when `a` is null, when `n >= a.Length`, or when `a[n]` is null, and returns `a[n]`. The logic is fine. The problem is only that `s` and `a` tell a reader nothing, especially across a twelve-way switch and a three-part guard. I'm renaming the parameter to `phrase` and the local to `clips`.

This is purely a rename, so I'm leaving the structure alone: the switch, the guard order and its short-circuiting, and the final `a[n]` indexing all stay as they are. I'm also leaving `n` and `i` as they are, since they are plain indices. Speak is `public virtual`. Renaming a parameter does not break overrides in C#, but a subclass or caller that passes the argument by name, as `s:`, would stop compiling. That probably doesn't exist, but I still need to search the project for named-argument uses of Speak. Anything starting the coroutine positionally, such as Update, is unaffected.

No test needs new expectations. It's still worth confirming that a matching phrase still picks the right per-language clip. It's also worth confirming that a language array that is missing, or too short, or has a null entry at that index still yields the English clip at the same index. Compiling cleanly is the main check.